The message box helper in DF still switches on the old MessageType names (AfterDeletePerfect, QDeleteCheck, PrintInfo, DemoCheck and so on). The library's enums are being moved to one naming scheme, and the new main window already calls DF.MessageType.MsgEtcInformation, so callers now need names such as MsgCompliteDelete, MsgQuestionModify, MsgFailInsert, MsgClose, MsgEtcExclamation, MsgEtcQuestion and MsgZDemoError. The helper must accept these names and show exactly the same text, icons, buttons and return values as before. Until it does, the library and its callers will not build against the renamed enum.

fnMessageBox takes a MessageType, an extra message and a caption, and branches with Select Case on the type. The completed and failed notices (delete, insert, modify) show a fixed Korean sentence, add strAddMessage after a blank line when it is not empty, use the Information icon, and return True. The delete, modify and save questions, plus the close question, use YesNo and return True only on Yes. PrintInfo and PrintWarn show strAddMessage alone with the Information or Exclamation icon and return False. PrintYesNo asks strAddMessage as a Yes/No question. DemoCheck shows the demo-only notice.

The member names are inconsistent in style and spelling: AftereditPerfect has odd casing, the questions use a Q prefix, and the failures put Fail at the end. The same cleanup is happening in the other DF enums. DateFormat values become names like yyyyMMdd and History, FormatWeek.KorAll becomes KorLong, and enExcelOutput drops its eo prefix. The new MDI main window uses DF.MessageType.MsgEtcInformation, so this Select Case has to use the new scheme too. The new names group the members by kind: MsgComplite*, MsgQuestion*, MsgFail*, MsgEtc*, MsgClose and MsgZDemoError. I will use those exact spellings, Complite included, because callers type them.

I am only renaming the Case labels. The bodies, strings, styles and Flag assignments stay exactly as they are. I am not trying to restructure the branch, for example by collapsing the repeated IIf suffix into one helper. That would mix a behaviour-neutral rename with a refactor and make it harder to confirm nothing changed. The mapping is one to one:

- AfterDeletePerfect, AfterInputPerfect and AftereditPerfect become MsgCompliteDelete, MsgCompliteInsert and MsgCompliteModify.
- QDeleteCheck, QEditCheck and QSaveCheck become MsgQuestionDelete, MsgQuestionModify and MsgQuestionInsert.
- DeleteFail, InputFail and EditFail become MsgFailDelete, MsgFailInsert and MsgFailModify.
- QCancelCheck becomes MsgClose.
- PrintInfo, PrintWarn and PrintYesNo become MsgEtcInformation, MsgEtcExclamation and MsgEtcQuestion.
- DemoCheck becomes MsgZDemoError.

The XML summary mentions PrintInfo and PrintWarn by name, and the inline comment in the demo branch mentions DemoCheck. Both need the new names, or the documentation will point at members that no longer exist.

The MessageType declaration itself lives elsewhere in DF and has to be renamed with the same spellings. Any Case label I miss will then fail to compile rather than silently fall through, which is a useful check. I still need to find every other caller of DF.MessageType across the project and update it. I also need to check whether the members have explicit numeric values, or whether anything stores or compares their integer value. If the declaration order changes, implicit values shift. The main window calls fnMessageBox with only a type and a message, so there is probably a two-argument overload somewhere that forwards to this one. It needs a look to make sure it compiles against the new names.

strAddMessage is still dereferenced through its Length, so passing Nothing keeps failing as the summary says. The rename does not touch that.

A test should pin each renamed member to its previous behaviour. Every MsgComplite* and MsgFail* member shows its sentence with the Information icon and returns True. Every MsgQuestion* member and MsgClose returns True only when Yes is chosen. MsgEtcInformation and MsgEtcExclamation return False with the right icon. MsgEtcQuestion follows the Yes/No answer. An empty strAddMessage adds no trailing blank lines. Because MsgBox is modal, this probably means routing the call through a replaceable dialog function, or at least checking the composed text and style for each branch by hand.